The guild permission check still refers to guild-right names that no longer match the rights enum, so it breaks against the current definition. Guild right checks should keep working: out-of-range rights are refused, and each rank keeps its intended set of rights.

CheckRight returns false when m_Data is null, or when the right is at or below enumGuildRight_None or at or above enumGuildRight_Count. It then switches on the member's Duty. It relies on the enum being ordered by rank. A plain member gets every right up to enumGuildRight_Decline, a vice president every right up to Dissolve, and the president everything except Quit. The lower sentinel is now enumGuildRight_Invalid, and the member cutoff is probably meant to be enumGuildRight_Quit. So I am updating both references, and the comments with them, and leaving the ordering logic alone.

Renaming is better than rewriting the checks as explicit per-right tables. The ordered-range design still fits, and it keeps this in line with the other enum renames in the project. The boundaries matter here. Invalid itself must be refused, and so must Count. I need to confirm that Quit sits where the member threshold should be, so members do not gain or lose rights. I also want to confirm the president case still excludes Quit. A test should pin Invalid and Count to false and check the rights just below and just above the member threshold for each rank.